The start dialog's entry check on the From date has no test coverage. We need assurance on four points. A bad date such as "20261340" flags an error and shows message 11. F8 refuses to run while that error stands and shows message 17. A valid date clears the error and is redisplayed as yyyy/MM/dd. Without this, a regression could let a run start on a bad date unnoticed.

The start tests already drive the dialog through RunProgram and PressKey and compare settings. None of them exercise the validation that fires when focus leaves txt日付From. I plan to type an impossible date, move focus to rbn1_1 to trigger the check, and assert that mblnERR_On is set. I compare CntFP.mcntFPstrMsg against gobjCommDB.mstrMsg_1 after calling FncGET_MSG(11, 11), so the test follows the message table rather than hard-coding text. Pressing F8 should then produce message 17, which pins down that the run is refused. Then I re-enter "20261210", leave the field, and check that the error clears and the text reads "2026/12/10". F1 closes the dialog.

These UI-driven runs may write back to the settings file. So the runner in TestMain should snapshot SETTINGS before the test loop and restore it afterwards, keeping the file unchanged across runs. I still need to check whether ResetProgram already covers part of this.